The point-entry fragment that shows a GPS point's coordinates still takes its axis captions, axis order, distance unit and decimal counts from the current job's own settings objects. It also reads the selected point from the parameter fragment's old point selector. The rest of the survey screens now take units, precision and coordinate naming from the document's shared settings store. This fragment should do the same, so every page shows the same names, order, units and rounding. It must still build, and the east/north swap and blank-elevation behaviour must stay as they are.

Right now OnCreateView reads three groups of settings from hostActivity.Document.currentjob. CoordSettings supplies the CoordOrderXY flag and the East, North and Elev names used as captions. UnitSettings.DistanceUnit sets the distance type on all three inputs. PrecisionSettings gives CoordDecimals for both planar fields and ElevDecimals for elevation. RefreshPointValues then checks CoordOrderXY again to decide whether X or Y goes in the first field. It indexes hostActivity.GpsPoints by the SelectedItemPosition of ParamFragment.pp_Points.

The neighbouring fragments are moving off their own preference objects onto Document.LineStore, reading units and precision from that single shared source. While this fragment keeps reading currentjob, its captions and rounding can disagree with the pages around it. Once the old job settings path and the pp_Points member are renamed or removed, this file will also stop compiling. So the need is partly consistency and partly keeping the build alive. On the parameter fragment, the point selector is now exposed as PointCombo, and that is the name I have to use.

I'll keep the fragment's structure exactly as it is and only change where each value comes from. Coordinate naming and the order flag will come from LineStore.Coordinates. The unit will come from LineStore.UnitSettings.DistanceUnit, and decimals from LineStore.PrecisionSettings. I could instead copy the Units/Precision member names the other fragments use. But those fragments ask for distance-type and angle fields, while this one needs separate coordinate and elevation decimal counts. I still need to check that the store exposes UnitSettings and PrecisionSettings with CoordDecimals and ElevDecimals under these names, and that the two paths don't point at different objects. Collapsing elevation onto a plain distance precision would lose the split between ElevDecimals and CoordDecimals that the comment describes, so I keep both.

The main thing to protect is that the caption order and the value order read the same flag. The comment in RefreshPointValues says so directly. If OnCreateView reads CoordOrderXY from the new store and RefreshPointValues reads it from the old one, the two could drift, and the first field would show a north value under an east caption. So both places must switch together to LineStore.Coordinates.CoordOrderXY. The elevation rule stays as it is: when Z.IsValue is false the field's text is blanked rather than written as zero. The selected-index lookup keeps its current behaviour, and I'm not adding guards for an empty selection here. Whether SelectedItemPosition can be out of range on GpsPoints still needs a look, but that is not what this task is about.

Beyond this file, any other reader of currentjob.CoordSettings, or of ParamFragment.pp_Points, has to move as well, or the old names can't go away. I'll search the project for both. The capture of point values still repeats the long GpsPoints[...SelectedItemPosition] expression several times. Pulling it into a local would be tidier, but I'll leave that alone so the change stays a pure source swap.

A test should fix behaviour rather than plumbing. With CoordOrderXY true, the first caption should be EastName and the first value X. With it false, the first caption should be NorthName and the first value Y, with the second field the other way round in both cases. Both planar fields should show CoordDecimals digits, and elevation should show ElevDecimals digits. A point without Z should leave the elevation text empty. Changing a value in the shared store should show up here without touching currentjob.